Every place that subscribes to or handles one of our own UI events has to cast the event id to int, as in the gift detail panel's subscriptions and switch cases. This adds noise and is easy to get wrong. Event ids should be usable directly wherever an integer event id is expected, with no change in behaviour.

Right now GiftDetailPanelViewModule subscribes to RefreshChatRecordInfo and OpenedGiftsUpdate with an (int) cast, and repeats the cast in the switch on eventObject.m_eventId. m_eventId is an integer shared with network message tags, which still go through (int) casts of NetMessageCommon values elsewhere. The casts exist only because EventId values are not ints themselves. Once the EventId (and EventDef) members are plain integer constants, which is probably how the shared definition is being reworked, the casts here are redundant and can go. An overload of subscribeEvent that takes the enum would not be enough. The case labels compare against an int, so they would still need casts. Integer constants fix both spots.

The numeric values must not change, or subscriptions and dispatches would stop matching. The same edit is needed in every class that uses these ids. A test should check that the panel still refreshes on both events and that a RefreshChatRecordInfo arriving after close still does nothing.